The analytics and promotion enums carry long comments that tie each alias or value to particular controllers and to "the sources." These notes are hard to verify and distract readers. The comments should be pared to a short marker on picked numbers, with every enum value unchanged.

In this enum, DailyLotto = 4, TopWinDialog = 5 and FriendPassingDialog = 6 carry comments saying no file of the sources gives the value, and they name controllers such as LottoBonusControllerBase and TopWinNotificationController. The aliases LottoBonus, Topwin, FriendPass, GrandGold, CollectGrandGold and CollectButtonGrandGold have similar notes explaining which component uses each name. These comments assert things about other code that I cannot cheaply keep accurate, and they read as provenance rather than guidance. I am keeping a bare "value chosen" on the three numbered members because it still tells a reader the number was picked, not fixed by anything. I am dropping the other notes instead of rewording them, since rewording would keep the same unverifiable claims.

The neighbouring action, feature-type, error-code, notification, sharing-reminder and promotion enums get the same treatment so they stay consistent. No member, number or alias target changes. A check should confirm that the serialized values, such as 4, 5 and 6 and the alias equalities, are identical before and after.